A node's operation is lost on a serialization round trip. A StructureNode marked Update or Delete comes back as Add after binary serialization. Deserialized nodes should keep the operation they were saved with, so that copies carry the correct intended structure change.

Right now the StructureNode serialization constructor calls base(info, context) and then sets operation to StructureOperation.Add in its own body. Base constructors run before derived constructor bodies, so whatever value the base restores from the SerializationInfo gets overwritten. Every deserialized node therefore reads as Add. The comment in one of the sibling copies of this class says the operation is "set later from the serialized attribute". As far as I can tell, that is not how the ordering works.

I still want new nodes to default to Add. So I am moving the default into the field initializer on `operation`. Field initializers run before the base constructor call, which means the restored value wins. I am leaving the constructor body empty except for a comment explaining this. The sibling StructureNode variants need the same treatment. A test should round-trip a TableAttributeNode set to Update and assert that it stays Update, alongside other non-default settings.